When symbols are grouped for editing, two symbols that differ only in their n attribute (for example CHAIR100_2D and CHAIR100_3D) get merged into one row. That row keeps the first symbol's n, so the other name is lost. Symbols with different names should stay as separate rows.

Right now the grouping key in m_symbolTable is the fields refTag, style, startingQual, desc1, desc2, tag1, tag2, special and catlg, joined with '\0'. Neither the id nor the n attribute (held in str1) is part of the key. So a CHAIR100_3D whose fields match a CHAIR100_2D row is folded into that row. Its ID goes into IDs, and the row keeps the first symbol's n, so the second name is silently lost. The fix is to put str1 at the front of the key array. It uses the same '\0' separator, which no XML text holds, so equal keys still mean equal values. I keep the id out of the key so that real duplicates still collect their IDs in one row. I also rewrite the comment, because it currently says n is excluded.

The grouping test needs a third chair with another name and the same fields as the first two apart from the tags that hold "12". That should produce one more row, 10 instead of 9. The group list should then show an extra "1|TSA|TSA-C100|Task chair|BK" entry. The grouping ties to n only through this key, so other callers probably need nothing, but that is still worth a quick look.